The game tests cover the tutorial mission and a challenge completing, but nothing exercises the ending flow that follows. After the tutorial's mission, the game asks the player to pick a goal for the school, tracks progress on that goal's stages, and reports it in the mission UI. None of that is checked today, so a regression in goal selection, in how the chosen goal is traced, or in how recruiting a student advances its task would go unnoticed. I want an end-to-end game test that walks a new game through choosing a goal and checks that its progress moves.

The existing fixture runs each scenario in a game process through GameProcess.Run, pointing at a static method on MissionTests. The current scenarios start a new game with Play.NewGame, drive the UI by clicking tabs from UI_Main's MainButtonPanel, and use Play.Until to wait for state. The challenge scenario already recruits a student through StudentRecruitSubModule.RecruitStudent with a generated local student. That gives me the building blocks. What is missing is any coverage of the ending module and its goal-select panel.

I'll add a new Fact that delegates to a static EndingGoalAndReport method, the same way the others do, instead of writing a separate fixture. Inside it I start a new game and click the "Course" tab. Then I wait, with a generous frame budget of 900, until UI_Main's currentState is an EndingGoalSelectPanel. I check that the second block's title reads "美丽校园" so the panel is showing real goal data. Then I select the first goal by setting its toggle on. This mirrors what a player does, rather than calling into EndingModule directly, so the toggle wiring is exercised too.

After selection, EndingModule's currentTrace should be the same object as goals[0]. Assert.Same pins identity, not just equality. Mission 1003 should then complete, and I wait up to 60 frames for that. The goal's mission block title should read "桃李满园：阶段1", which shows the UI reflects stage one of the chosen goal. I need the EndingNS namespace imported for EndingModule and the panel type. I'm assuming the goal, stage and block members I touch are reachable from the test. That still needs a look if any of them turn out to be private.

For progress, recruiting one student should set goal.stages[0].tasks[0].progress to exactly 1. That pins the goal's first task to the recruit event and nothing else. I finish with a short Play.Frames(30) so any UI refresh triggered by the progress change runs inside the process, where an exception would surface.